The viewer tests for file download and session shutdown are unreliable. The download check can fail on machines that have no Desktop folder, or when the folder dialog opens with nothing selected. The cancellation check can pass or fail based on leftover "Download concluído" feedback or on how fast the transfer runs. After a viewer window closes, the outbound-connection status label can be misidentified. I want these scenarios to pass consistently on any machine, to check only the real end state each step should reach, and to use files small enough to keep the run quick.

In the download scenario, the first transfer answers the folder dialog with FileDialog(null, "OK") and relies on whatever folder the dialog starts in, which is probably the Desktop. On a fresh or headless account that directory may not exist. So I'll create the DesktopDirectory folder before raising the dialog. The dialog's TreeView also needs a selected node or OK may not accept. That belongs in the shared FileDialog helper, which now selects the first node when a tree is present, so the fix covers every caller.

The cancellation step has a real logic flaw. When it starts, Feedback(window) still reads "Download concluído · …" from the first download, and only the intermediate progress wait keeps the final pump on StartsWith("Download") from returning at once on that stale text. The intermediate pump is also timing-dependent. It waits for progress text ("Arquivo", "Enviando", "recebido"), and that text may appear and be replaced before it is sampled. Rather than tune those prefixes, I'll drop the progress wait, press "Cancelar transferência" right after starting the download, and pump until the feedback is exactly "Download: cancelado." or "Download interrompido.". This turns the wait itself into the assertion, and stale text can't satisfy it. I'll shrink grande.bin from 256 MB to 64 MB, which should still be large enough that cancelling lands mid-transfer while costing less memory and disk. The empty browser.Invoke before selecting the folder adds nothing once the pump already waits for the item, so it goes.

In the disconnect scenario, the host pump accepts "Sessão encerrada" or "Disponível". The first is a transient state, so the test can move on before the host has settled. I'll wait for "Disponível" only. Next, the viewer's outbound status label is found with Contains("conex") plus a check that it differs from Status(viewer).Text. That is loose: it depends on another label's current text and could match some unrelated label. I'll match on the label's own possible values instead: exactly "Nenhuma conexão de saída." or text ending in "de conexão.". I should check that the viewer's count wording really ends that way.

A passing run should show the cancel path reaching one of the two terminal messages within the 30-second pump. It should also show the host back at "Disponível" and the outbound label reading "Nenhuma conexão de saída." after the window closes.